The mod can read the game's data store but cannot write to it. SetText already expects a generic store write that does not exist yet. We need a general way to store a typed value at a path, and it has to return the node key. Writes must be limited to the mod's own subtree and to a small set of game paths the mod is allowed to change. Any other path should fail loudly so it cannot silently corrupt game state.

Today GameData has a read side, and SetText forwards to a Set(path, TypedValue) that it depends on. Reads bind paths by building a key: an unmanaged UTF-16 copy of the path, with pointer and length on the stack, handed to a native method through Invoke. The write should use that same key layout and call the store's native Set through SetPtr. Its arguments are the key by reference, the IL2CPP pointer of the value, and two flag ints that I leave at zero, meaning a plain node and a plain write. I could have gone through a managed wrapper type, but reusing the Bind layout keeps one convention for how keys are marshalled. The path copy is freed in a finally block right after the native call returns.

Edge cases. Data is live and may be null between store recreations, so I return 0 instead of throwing. The allow-list check runs before touching the store: Prefix with an ordinal StartsWith, or an exact match in GameWritable. That way a forbidden path throws InvalidOperationException even when no store exists. Tests should pin down three things: a forbidden path throws, a null store returns 0, and SetText with null still writes an empty string.